Every test that builds a throwaway mod folder and passes it to TestHost.Load has to remember to delete that folder afterwards, usually with its own try/finally. When a test forgets, temporary directories pile up. The extra folders should be cleaned up reliably, even when loading throws.

Right now TestHost.Load clears StarCreature.SBdictionary and builds a folder list with ModFolder first and the extra folders after it. It then runs ModsManager.Initialize, DatabaseManager.Initialize and BlocksManager.Initialize, and never touches the extra folders again. Cleanup is left to each caller. One caller wraps the call in its own try/finally with Directory.Delete. Other callers may not, so the cleanup is scattered and easy to get wrong. The extra folders are only ever scratch mods, so Load should own their lifetime. I'll wrap the three Initialize calls in try/finally and recursively delete each extra folder in the finally block. That way the folders are removed even when parsing a bad mod throws. I'll add a comment on Load saying the folders are consumed.

ModFolder itself must never be deleted. That holds because only extraModFolders is iterated. The existing caller's try/finally then becomes redundant. It would delete an already-deleted directory and throw, so it has to be reduced to a plain TestHost.Load(d). Any other callers that delete their own folders need a look too. A test should load a temporary folder and then assert the folder no longer exists, including when loading fails.